The IF flatness verification misses out-of-band signal problems across an alignment bandwidth. Once a bandwidth starts, only its first frequency is checked against the band mask. The rest are not. A captured impulse, which gives a flat spectrum, should fail at every affected frequency. A regression test should guard this.

In the source calibration's verify loop, alignBWStartMask and alignBWEndMask are declared inside the per-frequency loop. They default to 0 and Amplitudes[0].Length. They only get their real values inside the block guarded by firstTimeFlage or a change of alignBWIndex. So for every later frequency in the same bandwidth, the mask resets to the full range. The out-of-band signal check then only sees the mask at the first frequency of each bandwidth. The fix is to hoist both declarations above the loop, next to firstTimeFlage, so the values computed when a bandwidth begins persist across its frequencies. Recomputing the mask on every iteration would also work, but it throws away the existing "compute once per bandwidth" structure.

The test first checks that the normal run completes. Then it writes an impulse into the Cap0Output capture with MoveOut32 and reruns Verify. It expects Error with the message "Signal delta 0 <= 40 at 398.33MHz". Finally it calls NoSignalCaptured. The impulse's flat spectrum should fail at that frequency, not only at the first frequency of its bandwidth.